When several servers are configured and one of them has no directory set, no Logs folder, or no log file yet, the chat relay stops reading every server listed after it. Public chat from later servers never reaches the webhook or the other servers. One server that is not ready should be skipped, and the rest should keep relaying.

The polling loop goes through the grid rows one server at a time. Three checks can end a row early: the ServerDirectory cell is empty, the ShooterGame\Saved\Logs folder is missing, or no valid log file is found (validFiles.Length is 0). Each of these currently does a `return`, which leaves the whole method. So one freshly added server with no log yet silently stops chat from every row below it. The fix is to `continue` in all three places, so only that row is skipped and the loop moves on. I'm not adding a flag or restructuring the method, because the loop already handles one row at a time and `continue` matches that.

The existing test for the webhook plus every other enabled server can cover this. It should add "Center" first and delete its game log, then add "Island" and append a chat line there. The test should check that the message still reaches the webhook and Center. I should also check for any other early returns further down the loop body that have the same problem.